The admin "Others" pages no longer build. The unqualified `OtherInfo` used for the page's info object is ambiguous or resolves to the wrong type. It needs to point unambiguously at the content-layer info class so these pages compile and behave as before.

In this page under CALDARIO.Admin.zh.Others, the `oi` field is declared as `OtherInfo` and constructed in Page_Load next to `OtherClass`. The bare name probably now collides with another `OtherInfo` reachable through this file's usings or the page's own namespace. Either the compiler calls it ambiguous, or it binds to a type that isn't the data-layer entity `oc` expects. I'll fully qualify both the field type and the constructor call as `DataLayer.Content.OtherInfo`. Renaming the other type or adding a using alias would also work, but the rename ripples further, and an alias hides the intent. Qualifying is local and obvious.

The sibling page in the same namespace has the identical field and construction, so it gets the same qualification. The build also breaks elsewhere. Call sites of `GetAboutsList` and `GetDownsList` need to switch from `out` to `ref`, and `GetEnDownsList` from `ref` to `out`, to match their current signatures. A full compile of the web project is the real check. After that, loading these admin pages should confirm that `oi` is still usable with `oc` as before.